The real token service records guest and member tokens under one set of AccessTokenType names, and the fake service uses a different set. Token types should use one consistent, descriptive vocabulary, meaning anonymous versus authenticated, so code and tests that compare TokenType agree in every build.

Today this service stores a guest token with TokenType set to AccessTokenType.GuestTokenAccess and a member token with AccessTokenType.MemberTokenAccess, using ToString() in both cases. The fake service labels the same two cases Public and Private. That means the TokenType string saved through _credentialsProvider.AuthToken depends on which implementation is running. Anything that reads the string back would see different values in fake and real builds. The enum is being renamed to Anonymous and Authenticated, in line with other renames across the app such as PageAction and Username/Password. I am changing only the member names here and leaving the token content, the IssuedAt handling and the assignment to the provider alone.

The enum definition has to change alongside this, along with every other reference. Those probably include comparisons against the stored TokenType string. Any token that was persisted with an old name would stop matching, so how tokens are stored needs a look. A test should check that the guest path produces "Anonymous" and the member path produces "Authenticated" in both the real and the fake service.